Loading an element can still crash when an unknown or unparseable attribute maps to a key that xtraProperty already holds. The catch retries the same failing Add, so the whole load aborts. Such a value should be kept, with the latest one winning, and the load should carry on.

In this reader the attribute switch sits inside a try. A known attribute that fails to parse, and the default branch, both end up calling xtraProperty.Add with the FirstCharUpper form of the name. If that key is already in the dictionary, Add throws. The catch then calls the same Add again, which throws a second time and escapes the method. The key is probably already present when an object is loaded more than once, or when a name was stored earlier. Dropping the duplicate would silently lose data. So I'll have the catch assign through the indexer, and the most recent raw value replaces the old one.

The default branch keeps using Add. When it throws, the catch now overwrites instead of rethrowing. The comments that describe the throw become wrong, so they need to go or be trimmed. The same catch pattern appears in many sibling readers, and they all need the same treatment.

A test should pre-fill xtraProperty with a key, then load an element that has a matching unknown attribute, and separately a known attribute with a non-numeric value. It should assert that no exception escapes and that the stored value is the new one.